The station-setup and measurement code in the station control page gives wrong results in several places. Degree-minute-second values sometimes lose a whole minute when converted to decimal degrees. Station setup keeps going after it warns that two known points are needed. Measured points are placed with the station's orientation angle applied in the wrong direction. Coordinates need to come out right and setup needs to stop cleanly when it cannot proceed.

DHI takes a packed ddd.mmss value and splits it into degrees, minutes and seconds. It floors (dfm - deg) * 100 to get the minutes. With binary doubles, a value like 30.45 can give 44.9999… after the multiply, and flooring that drops a minute. The seconds term then comes out near 100 instead of near 0. I plan to round the product to 6 decimals before flooring. That clears the representation error but still keeps real fractional seconds. I am leaving the seconds expression alone, because once minT is correct its small residual error does not matter.

In station setup, the check on Lsp.Count < 2 shows the message box but then falls through to Lsp.Find and the rest of the setup with too few points, so it needs an early return. In the point calculation, dX and dY rotate the horizontal angle by har - StaPoint.TranAngle. To bring the instrument's reading into grid azimuth, the orientation has to be added, so the sign should flip, assuming TranAngle is set that way in the station computation. That part still needs a look. Tests should cover a DMS value at an exact minute, the setup path with one known point, and a measured point under a non-zero orientation.